The Play Store version check breaks on pages it does not expect. If the store page has no "softwareVersion" marker, or the version sits close to the end of the page, the check throws instead of quietly showing nothing. The app id derived from the store URL is also wrong. These cases should behave like a failed request, and the app id should be correct.

Right now `PlayStoreVersionCheck` finds "softwareVersion" in the response and takes a fixed 30-character window from there. If the marker is missing, `idx` is -1, and `Substring(-1, 30)` throws. If the marker is less than 30 characters from the end, the window runs past the text. The same happens when the version is cut from after the first '>': it asks for `Application.version.Length + 1` characters, even when fewer are left. The app-id getter is wrong in a separate way. It passes `LastIndexOf("details") + 1` as the length to `Substring`, as if it were an end index, and it starts at "details", not after "details?id=". It should return only the id, up to any following '&'.

I stop early with `yield break` when the marker is absent. That gives the same result as a request error: no panel, and `isSamePlayStoreVersion` is not set. For short pages I cap both substring lengths with `Math.Min`, so a version right at the end is still read and compared. I also put the `WWW` in a `using` so it is disposed. The test should cover the normal and same-version pages, a failing path, a page that ends right after the version (panel shown), and a page with no marker (nothing shown, not marked as same).